Loading a playlist's XML leaves the file open whenever a tag is missing or reading throws, so the file can stay locked. Separately, shuffling never leaves a track in its own slot on a step, so not every ordering is possible. Both should be fixed.

Today xReader.Close() runs only at the end of the happy path. The early returns after a failed ReadToFollowing (such as for "description") and the catch all leave the reader open until it is collected. Moving the close into a finally covers every exit with one call, so I don't have to add a close before each return. I still need to check where xReader is declared and assigned, because a null reader would make the finally throw. The same pattern appears in the other description reader and in the language and configuration loaders, so those get the same treatment.

The shuffle loop calls rnd.Next(i), which returns 0 to i-1. That gives only cyclic permutations, so a track can never end where it started. Using Next(i + 1) makes it a proper Fisher-Yates shuffle. A test should check that with three tracks every one of the six orderings can occur.